Sometimes the facility has no free box for an animal's family, or none at all, while that animal type only has inpatient diseases. In that case the disease draw has nothing to pick from and can fail with an index error. When nothing can be drawn, the game should not create the animal. Inpatient diseases should also be offered only when a box is actually free for that family.

Right now IsInpatientPossible works out freeBoxesTotal from Facility.CountFreeBoxesForAnimal for the type's family and then never uses it. It returns false only when CountRooms(RoomType.box, 1) is at or below the number of animals, or when FindAnimalInBox(null) finds an animal already waiting. So a facility with boxes left over in general, but none fitting this family, still allows inpatient diseases. On the factory side, the loop that fills randomList can skip every disease, for example when the type only has inpatient ones and they are ruled out. After that, UnityEngine.Random.Range(0, 0) returns 0, and randomList[0] goes out of range.

I'll close both holes. IsInpatientPossible should return false when freeBoxesTotal <= 0. The draw should also check for an empty randomList and, if it is empty, destroy the half-built newAnimal game object and return null. This is better than forcing some fallback disease, because an animal with no valid disease shouldn't exist. Callers of the factory method now have to handle a null result, so that needs a look elsewhere. A test should cover a type with only inpatient diseases and no free box and expect null, with no stray game object left behind.